When a despatch record is loaded into the transaction form, the order number field is filled in for every voucher type, including the two types where it should stay untouched. The guard that is meant to skip those two types never skips anything, so the order number is overwritten even when it should not be. The order number should be loaded from the record only when the voucher type is neither of those two excluded types.

While loading a record, the form fills dtpDespatch, txtDespatchNo and cbDriver from the first row of the returned data set. It then checks LoadVType before writing the order number column into txtOrderNo. That check compares LoadVType against two different string values and joins the two inequalities with OR. A single value cannot equal both strings, so at least one inequality always holds and the condition is always true. As a result, txtOrderNo is overwritten for every voucher type, and the exclusion for those two types has no effect.

What the code clearly intends is to skip the order number when LoadVType matches either excluded type. By De Morgan, "not A and not B" is the correct form, so I only need to change the OR to AND. I'm leaving the two string constants and the assignment as they are. The branch could be rewritten as a positive match with an else, but that means moving more code, and it makes no difference to the logic.

Edge case: if LoadVType is null or empty, it matches neither excluded value, so the order number is still loaded. That matches what happens today for those values. A test should load a record under each of the two excluded voucher types and check that txtOrderNo keeps its previous value. It should also load a record under some other type and check that txtOrderNo gets the record's order number. Other places that write txtOrderNo for these two types probably need a look to confirm the field ends up with the intended content.